On every performance page, the sessions panel's "new session" action does nothing. ExecuteNewSession is empty, and because the sessions view model is built with no messaging or app context, the command cannot reach the message stream. Users want to start a fresh session straight away. It should copy the work date, title, division, location and activity of the selected session (or one passed to the command), and should not require going elsewhere. The new session should be sent through the normal stream. The panel should show progress or an error, and the session should appear in the list once accepted.

Today the factory methods that build a PerfPageViewModel all construct the sessions panel with the parameterless PerfSessionsViewModel(). That constructor only sets up the Sessions collection, its ListCollectionView and the CurrentChanged handler. NewSessionCommand is exposed, but nothing assigns it, and ExecuteNewSession has an empty body. So the button binding has nothing to run, and even with a body the view model has no IMessageStream to send through and no FarmAppSettings to supply the station name and org code a create command needs.

The cause is plain: the panel lacks its dependencies. I'll add an overload taking the message stream and app settings that chains to the existing constructor and wires up NewSessionCommand. Every factory method already has messageStream and app in scope, so each call site switches to the new constructor. That covers the generic page, the pick page, the totals page, both pack pages and the last variant. I'm keeping the parameterless constructor rather than replacing it. Other callers or the designer may still use it, and they simply get no command. That seems preferable to forcing a change elsewhere.

For the command itself, I take the source session from the parameter, falling back to SessionsCV.CurrentItem, and return silently if neither is an ISessionStats. I build a CreateSessionCommand from its date, title, division, location and activity. The start time is today's time of day on that work date, with the station and org taken from app. Message shows "creating session..." and then I await SendAsync. On failure I show the error and add nothing. On success I accept the command and add a WorkSessionVM wrapping a WorkSession with a null id. It carries the source's division, location and activity names and table, and stays id-less until sessions reload. The handler is async void because it comes from a command. Awaiting keeps the UI thread free, and the Sessions.Add happens after the await, which should land back on the dispatcher.

A test should cover three things. The factories produce a sessions panel whose NewSessionCommand is non-null. With no current session and a null parameter, nothing is sent. On a failed send, Sessions is unchanged and Message starts with "error: ", while on success exactly one session is appended and Message reads "new session created".